The desktop test for the global search checks only the grid: searching an owner by name lists their unit with the commonhold, unit name and spouse. The details button on each result row, which should open that unit's record, has no test at all. If it broke, for example by failing quietly or opening an empty record, nobody would notice until a user hit it. The test should go on to press that button on the found row, confirm the unit's record window opens, and check that it shows the unit's name, its tenant and its zone.

Today the test adds a commonhold, an owner and one unit, tagging the commonhold code and the owner's name with a per-run suffix because the database outlives the run. It opens the global search, finds the owner, and asserts the row's Condominio, FracaoNome and Conjuge before closing the form. Nothing exercises the BtnOpenDetails column, so the path from search result to frmUnitDetails is untested. I am renaming the test to TheGlobalSearchFindsTheOwnerByNameAndOpensTheUnitsRecord so the name covers both halves.

The unit record shows more than the search row does, so the seed data has to fill it in. I add a tenant payer, "Rui Sá", and a TZona called "Habitação" on the run's commonhold. I save them first so their generated keys exist, then give the unit CodInquilino, CodZona, PagaSegColect = true and Permilagem = 250m. The last two are probably read when the record loads, and leaving them empty could stop it loading for reasons that have nothing to do with the button. The tenant's name carries no run suffix. That is fine, because the assertion reads the tenant through this unit rather than searching by name.

To press the button I need a real cell-content click. OnCellContentClick on DataGridView is protected, so I reach it by reflection. I post it through SynchronizationContext.Current instead of running it inside desktop.Ui, so the handler runs after that call returns and does not block it. The handler probably starts async work whose failures disappear in the message loop. To surface them, I also invoke the form's private OpenDetailsAsync directly, keep the returned Task, and rethrow its exception if it faulted. This reaches into private members and wires the test to that method's name and signature, but it turns a silent failure into a stack trace. The fixed Thread.Sleep(5000) before the fault check is crude. After it, desktop.WaitFor polls Application.OpenForms for a frmUnitDetails.

One edge case needs a look. The posted click and the direct call may each open a window, and the test takes the record with Single(). I need to confirm that both paths together still leave exactly one frmUnitDetails. Otherwise the assertion fails for a reason unrelated to the feature.

Once the window is open, the test should pin three things, each read on the UI thread with Controls.Find and searching children. txtNomeFracao should read "1.º Dto.", proving the right unit opened. txtInquilino should read "Rui Sá", proving the tenant is resolved from the payer table. txtZona should read "Habitação", proving the zone lookup works. The test then closes the unit window before the search form so nothing leaks into other tests in the "Desktop" collection.